The end-of-game tests repeat the same sequence for beating the astral god in three places: his speech, two lethal breaths with his revive in between, then waiting for GameOver. This is hard to maintain. Each win test should reuse one shared path to victory instead.

Today BossTests exposes MeetTheAstralGod as internal. It walks a level 9 run into the exit room and returns the single BossFinal found by FindObjectsOfType, along with the speech text. The win test in EndTests builds on it. The two achievement tests reach the boss a different way, through WalkIntoExitRoom on their own game manager. Each then repeats the talk-until-"Ascended", the two 100000 generic breath hits around a "wait 6", and the talk-until-GameOver. The duplication exists because MeetTheAstralGod both walks in and talks through the speeches, so a test that walks in by another route can't use it.

I'm splitting the walk-in from the fight. EndTests gets a private helper that runs from the speech to the GameOver load. Each test does its own walk-in, and the plain win test calls WalkToExitRoom(9) directly. That means WalkToExitRoom becomes internal. MeetTheAstralGod drops back to private, since EndTests no longer uses it, though it's worth checking nothing else does. The tests should still pin down that the second breath, after the revive, actually lands the win.